The example test suite covers price lookups but not stock queries or the company, article and warehouse checks, so regressions there go unnoticed. Add tests for those commands against the sample data, covering both valid cases and expected failures.

The test class already drives the example through an Ejecuta helper that takes a text command and returns a string, which is then asserted. The existing tests stop at the price commands. The stock query ("existencias") and the verification commands ("empresa", "articulo", "almacen") have no coverage. I want table-driven xUnit theories built on the same helper, because it already reduces each outcome to a comparable string. That looks like either the record's ToString, an enum name, or the exception type name.

One theory covers existencias. It pins the full record text for 01/A1/AL1 and an InvalidOperationException for warehouse AL2. A second theory covers the verifications: company 01 reports CorrectaConSeries, 02 reports Correcta, and 99 raises NotSupportedException. It also checks a valid and an invalid article, and a valid and an invalid warehouse. These expectations depend on the sample data, and I still need to confirm them against the fixtures. No production code changes.